In the FAPI serializers, several local variables, helpers and comments have names that mislead readers. One example is a flag called is31BitSet that really means "value exceeds the 10-bit field." Rename them to say what they hold, so the bit-packing code can be maintained without misreading it.

In this serializer the flag is31BitSet is computed as Value > _max10Bit. That means the value does not fit in the 10-bit field of the header word and needs a second word. The name suggests bit 31 of something is set, which has nothing to do with the check. The flag drives bit 10 of the header and the early return that writes Value into the low 10 bits. A reader trusting the name could misread the branch. I'll rename it valueLarger10Bit. The name follows the comparison exactly and matches the existing comment about values up to 1023 fitting.

This is a rename only. The comparison, the SetValue calls and the return path stay identical, so serialized bytes must not change. Sibling serializers get the same cleanup: stream1/stream2 become headerElement/valueElement, and CheckSourceContainsAllTargetKeys, which actually returns true when a key is missing, becomes IsAnyTargetKeyMissingFromSource. Existing byte-level tests should still pass. A test should pin the values just below, at and just above _max10Bit, to confirm bit 10 and the word count are unchanged.